When saving or populating work-complete data fails, the error is silently swallowed. The user gets no hint that the save or reload did not happen, and may believe the data was stored. Failures in these work-complete operations should be reported to the user.

There are two spots in this class with catch blocks that swallow the exception. The first wraps opening DBConn and calling WorkCompletes.xSaveByWF9Item9 with TVWCMonth, TVWCItem and the spreadsheet document. The second wraps the population path that ends in WorkCompletes.xPopWCLinAll, and it only closes DBConn. In both cases any exception vanishes. A failed connection or a bad SQL statement looks the same as success. The connection still closes in finally, so nothing leaks, but the user is left in the dark.

The smallest useful fix is to catch Exception and show ex.Message in a MessageBox before anything else. That matches how a WinForms handler usually reports trouble. I am not adding logging or rethrowing: a rethrow from an event handler would probably crash the form. The extra DBConn.Close in the second catch stays. Its comment already explains that closing twice does no harm. A test should force a connection failure, for example with a bad connection string, and check that a message appears and the connection ends up closed.